The bird-party game screen calls its shared sound, localisation, number-tween and sprite-frame helpers through short, meaningless method names such as cbb, bvd, jjj, cdd and cdf. Nobody can tell from the call sites what plays a sound, what fetches a localised name, or what starts an animation, which makes the big-win, elimination and sprite-animation code hard to review and maintain. Other game screens are moving to the readable names for the same helpers. This screen should call them the same way, and its behaviour should not change at all.

This screen uses a handful of shared helpers under unclear names. BigWinCoroutine plays the big-win sound through SoundManager.cbb, passing in a name that LocManager.bvd looks up for bn.BIRDSPARTY_WIN_BIG. It then starts both number counters, m_BigWinText and m_BigWinTextV, with oi.jjj, counting from 0L up to _curRoundWin over m_BigWinTextJumpTime, and waits on the tween in _bigwinTw[1]. The elimination loop plays bn.BIRDSPARTY_ELIMINATE the same way. The sprite-frame code checks cdd() > 0 before it plays a frame animation, and it starts both layouts with cdf(false). The other screens that change alongside this one use the readable names: SoundManager.PlayEffect, LocManager.GetSoundName, OriginalExtend.TweenImageNumberText, and a Play(bool) method on animation components. So the cause is only naming. I see no logic fault here.

I will switch each call to the matching readable method and pass the same arguments. cbb becomes PlayEffect with a single argument. The Game17 screen passes a second true to PlayEffect when it wants a loop, so the one-argument form should stay a one-shot effect. I still need to check that its default matches what cbb did. bvd becomes GetSoundName, and the bn keys stay exactly as they are. oi.jjj becomes OriginalExtend.TweenImageNumberText, and it must still return a tween that supports WaitForCompletion, because the coroutine waits on _bigwinTw[1]. cdf(false) becomes Play(false) on both m_SpriteFrameAniScp and m_SpriteFrameAniScpV. cdd() becomes the Length property. I want to confirm that Length reports the frame count the old method did, because a nearby branch checks SpriteFrames.Count > 0 instead. If the two disagree, an animation could be skipped or started with no frames.

I could have added local wrappers that keep the short names. That would leave this screen different from its siblings and would keep the unclear names alive. Calling the shared methods directly is simpler. I am leaving alone the things a rename does not touch, such as the integer division by _curBetCount in the odds calculation, so nothing else slips in with this change. The bn, oi and similar type names that are not part of these calls stay as they are for now. Any other call sites in this file that use the short names need the same treatment, or the project will not build once the old names go away.

A test should check the following. Triggering a big win plays the big-win effect once and without looping. Both counters run from 0 to _curRoundWin, and the coroutine moves on only after the first counter finishes. Each elimination group plays the elimination effect. A sprite-frame animation that has frames starts on both layouts without looping. An animation with no frames does not start.